The level meter, the level track bar and the text box each keep their own copy of the code that binds a NotifyValue<int>, follows its changes across threads and lets go of it on dispose. The two vertical scales also each carry the same label alignment and label-column width settings and the same bar/label split. Every fix to this code has to be made three or four times, and the copies can drift apart. I want one shared version of each piece. The controls should behave as they do now: same properties, same default label width, same redraw on value changes.

Right now LevelDisplay and LevelTrackBar both derive from GuiControlBase. Each holds a private NotifyValue<int> field behind a designer-hidden Value property that unhooks the old PropertyChanged handler, hooks the new one and invalidates. Each declares MarkAlign and MarkWidth (default 20) with invalidating setters, and calls ScaleMarks.Split on ClientRectangle with those two fields. LevelDisplay reacts to a value change through RunOnUi(Invalidate) and unhooks in Dispose when the field is non-null. MyTextBox, a UserControl, repeats the same bind and unbind dance but calls ShowValue instead of Invalidate. The duplication is the whole problem: identical event wiring in several places, and two identical scale layouts.

I'll split this into two pieces. The first is a small internal helper that owns the bound value. It takes the owning Control and a refresh Action, exposes Value with the same early return on an unchanged value, releases the old subscription, subscribes the new one and calls refresh once. Its change handler calls BeginInvoke when InvokeRequired and the handle exists, and otherwise calls refresh directly. The second is an abstract ScaleControlBase over GuiControlBase. It owns one of these helpers wired to Invalidate, plus MarkAlign, MarkWidth and a protected SplitScale that wraps ScaleMarks.Split, and it releases the binding in Dispose. Putting the binding only into the scale base class is the obvious alternative, but MyTextBox doesn't derive from GuiControlBase, so that would leave its copy in place. The binding has to stand alone so the text box can compose it too. The scale settings belong in the base class because only the two vertical scales use them.

In LevelDisplay the Value, MarkAlign, MarkWidth, the handler and the Dispose override all go away. PaintContent uses SplitScale, reads Value once into a local before taking .Value, and passes the inherited MarkAlign to ScaleMarks.Draw. The now-unused System.ComponentModel and Ixdenex.gui.Lib usings go too. LevelTrackBar gets the same treatment: its Bar property switches to SplitScale, and ShownValue and the mouse guards switch from the field to the Value property. MyTextBox builds its binding in the constructor, before anything else, so a Value assignment always finds it. LevelDisplay used RunOnUi, and the helper uses its own InvokeRequired/IsHandleCreated check. I still need to look at what RunOnUi does in GuiControlBase and confirm the two match, especially when a change arrives off the UI thread before the handle is created.

Edge cases: assigning the same instance must not refresh, and assigning null must unhook and refresh once. Dispose with nothing bound must be harmless, and Release already checks for null. A change raised after dispose should no longer reach the control. Release doesn't clear the field, but the subscription is gone, and that is what matters. The MarkWidth default of 20 and the invalidate-on-set behaviour must survive the move. Designer-generated code that sets MarkAlign or MarkWidth on either control should keep compiling because the property names are unchanged, though designer files are probably worth a quick check.

Tests should pin down four things. Rebinding triggers exactly one refresh, and setting the same value triggers none. A PropertyChanged raised on a worker thread runs the refresh on the UI thread once the handle exists. After the control is disposed, value changes no longer call back into it. SplitScale yields the same bar and label rectangles as before for each MarkAlign at the default and a custom width. For the track bar, a drag with no bound value still does nothing.